The ground-impact blast in this skill state is cluttered. A local copy shadows the radius field, and the effect scale carries a pointless multiplication by one. Tidy this so the code reads clearly, with no change to damage, radius or visuals.

When the skill hits the ground, the authority path copies this.radius into a local named radius. That local is used only once, to set the BlastAttack's radius. Because it shadows the field, a reader has to check whether anything changes it in between. Nothing does, so I drop the local and pass this.radius straight in. The EffectData scale is 1f times skillLocator.secondary.stock. Multiplying by one does nothing, and the integer stock converts to float implicitly, so I assign the stock directly.

Both edits keep behaviour exactly the same. The blast still uses the field's radius, and the effect still scales with the current secondary stock, including zero stock, which gives zero scale as before. I leave the damage, proc coefficient and shake amplitude logic alone. A quick check should show the blast radius and effect size are unchanged for a few stock counts.